The options form names `Sunny.UI.BaseConfig<CT>` with the full namespace in two places to reach the translation strings. That is inconsistent and noisy, and it may fight with the config type the project resolves. Both places should use plain `BaseConfig<CT>`, with the form behaving the same.

At present `TranslateForm` pulls `current` from `Sunny.UI.BaseConfig<CT>.Current` and uses it to set the form caption, the tab captions and other labels. A second method builds `FilterPhoneInitialInfo.Text` from `filterInfo`, a line break and `PhoneInitial`, read through the same fully qualified path. Spelling out the namespace ties these lines to one assembly's type. It also clashes in style with the rest of the code, which probably refers to `BaseConfig` by its short name.

I want the short form `BaseConfig<CT>.Current` in both places. The lookups stay the same: captions in `TranslateForm` and the `PhoneInitial` suffix after `filterInfo`. I still need to check that a using directive for `Sunny.UI` exists or that `BaseConfig<CT>` resolves to the intended type unambiguously. If another `BaseConfig` is in scope, the short name could bind to the wrong type or fail to compile. A quick check should confirm that the form's captions and the phone-initial info text still show the translated strings.